When a device's description has no ContentDirectory service, the device-loading code crashes with a null reference instead of treating the device as having no actions. Separately, when a browse or search page fails during a continued request, the failure path overwrites the action ID it is handling with the original request's ID. Anything that reads that ID later then sees the wrong value. Both paths should fail cleanly. The error response should still carry the original request ID, and the current ID should be left unchanged.

In the service-loading code, the check uses Service.IsNullOrEmpty(service) and then assigns service.Actions a new empty list. That helper is probably true both when the service is null and when it is merely empty, so a device without a ContentDirectory service reaches the assignment with a null reference and throws. I keep the same branch and only set the empty action list when service is not null. The else branch that parses the SCPD XML stays as it is. A null service ends up with nothing assigned, which probably matches what callers already expect from GetService returning null, though that needs a check.

In the browse and search failure paths, when the key is in BrowseBufferDictionary or SearchBufferDictionary, the code looks up the buffered entry's OriginalResID and writes it straight into Action_ID before building the error BrowseResponse. The intent is right: the caller should see one failure under the ID of the first request. Reusing Action_ID as scratch space is the problem, because anything after this block, or anything outside it if Action_ID is a field, now sees a changed value. I introduce a local responseID, start it at Action_ID, replace it with OriginalResID when a buffered entry exists, and pass it to the BrowseResponse. Removing the buffered key from the dictionary stays unchanged.

Tests should cover four things. A description with no ContentDirectory service should load without throwing. A failed continuation page in a browse and in a search should deliver an error response carrying the original ID with an empty list. A failure with no buffered entry should report the current Action_ID. In every case Action_ID itself should keep its value.